A struct with a null member is handled unevenly. GetBuffer and SetBuffer skip null entries, but reading BufferSize on such a struct throws, and so does cloning it. That makes these structs unusable in normal flows. Null members should count as zero bytes and should stay null in the clone, so the struct can be sized and copied like any other.

Today BufferSize sums pair.Value.BufferSize over ItemsList with no null check, so one null member throws. The existing comment even flags this as a known gap next to GetBuffer and SetBuffer, which already skip nulls. The clone loop calls item.Value.Clone(result) directly, so it fails in the same way. Throwing on null isn't an option, because the buffer methods already accept nulls and the element map clearly lets them in. The consistent fix is to treat a null as contributing zero bytes. In the clone, I'll pass null through to AddElement so the copy keeps the same keys and order.

After this, the GetBuffer size check no longer needs to cover skipped nulls, because they now agree with BufferSize by definition. Its comment should say it only catches parts whose GetBuffer length disagrees with BufferSize. A test should build a struct with a null member and check three things: BufferSize equals the sum of the non-null members, Clone keeps the null at its key, and a GetBuffer round trip passes the size check.